Foreign sensors of type OPC that are refused by the licence end up marked as inactive, the same state used for any sensor that is simply switched off. Operators and downstream code cannot tell a sensor blocked by the licence from one that is idle. Sensors that are allowed are marked with an "active" state rather than the plain OK state the sensor status now uses. The OPC service also needs to build against the current OPC quality enumeration and resolve the licence helper without ambiguity. Refused sensors should show a clear licence error, and accepted ones should show OK.

Right now the OPC service checks each foreign sensor during setup. If the fermenter count and the per-sensor licence both allow it, and the sensor has a name and is of type OPC, it is used. Otherwise `iOPCState` is set to -1 and `Sensorstate` to `Fremdsensor.State.Inaktiv`. The same thing happens in the outer else branch. Later, when `gKeyState.bOPC` is set, every OPC sensor whose state is not `Inaktiv` is promoted to `Aktiv`. When `bOPC` is not set, every OPC sensor is forced to `Inaktiv`. So "refused" and "inactive" collapse into one value, and the positive state uses a name the status model no longer favours.

I want the refusal to be explicit. Every place that marks a refused or unlicensed OPC sensor should use `Fremdsensor.State.License_Error`. That covers both refusal branches and the `bOPC` false branch, where OPC itself is not enabled. The promotion loop should then skip `License_Error` sensors and set the rest to `Fremdsensor.State.OK`. I keep the -1 in `iOPCState` as the numeric marker, since the comment documents it. I am not adding a separate flag beside the state, because the enum already carries the meaning and a second field would drift.

There are two compile-level fixes as well. The value-reading path compares `opcValue.Quality` against `OpcQuality.QualityBad`. The quality enum now lives as `OpcValue.OpcItemQuality`, so the check becomes `OpcItemQuality.Bad`. The rule stays the same: anything other than bad is passed on. The bare `License` reference is probably ambiguous in this class, so I qualify it as `VeldaDor.License` for both the `Fermenternumber` and `CheckSensorLicense` calls. Their arguments and the `.Item2` use stay as they are.

One edge case worries me. The promotion loop used to leave any `Inaktiv` OPC sensor alone. After the change, only `License_Error` sensors are protected. If something else in the project sets OPC sensors to `Inaktiv` for a non-licence reason, those sensors would now be promoted to `OK`, so I still need to check who else writes that state. Consumers that compare against `Aktiv` or `Inaktiv` for OPC sensors also need a look. A test should pin down three cases. A licensed, named OPC sensor ends up `OK`. A refused sensor ends up `License_Error` with `iOPCState` at -1. With `bOPC` false, all OPC sensors become `License_Error`. A bad-quality reading should leave `dfErg` untouched.